A hero with no actions left can still open a chest, or use some other adjacent object, simply by clicking on it. That gives out gold and items outside the turn rules. Once actions run out, using objects should be refused, and the game should count it as a wrong try to act. Traps and stairs must still respond.

DetermineInteractionTypeWithTile loops over the map objects on the tile and returns an interaction for a visible teleporter under the character or for a usable object next to it. That branch never checks character.ActionsRemaining, so a hero with zero actions still gets an object interaction and opens the chest. I want the check inside the loop, per object, and not as an early return at the top of the method. An early return would also cut off switching heroes, attacks and waiting powers, and those probably have their own rules. Skipping the object with continue lets the method fall through to DoNothing. I leave Trap and Stairs objects alone because they should keep answering even when no action is left.

My understanding is that the caller then sees DoNothing, and with no moves left it probably raises WrongHeroTryToActCounter. I still need to confirm that path. The test sets both ActionsRemaining and MovesRemaining to 0 and uses the chest cell. It checks that the chest stays closed, PartyGold does not change, and the counter goes up by exactly one.